The skinned WinForms controls (group box, check box, button, media check button and the skinned form) have moved into a new enclosing namespace in the shared skin library. Bitscope, Sequences and Sniffer still refer to them by their old `PelvoLia.*` names, so these projects no longer build against the current library. The designer-generated and hand-written code should use the controls' new location. Look, layout and behaviour should not change. One example: a Bitscope control placed inside a skinned form should still lock the form's height and turn off its maximize box.

Today the Bitscope control declares its child controls with the old names: `PelvoLia.GroupBox.cGroupBox` for `HighlightLayerBox` and `VisibiltyBox`, `PelvoLia.CheckBox.cCheckBox` for the four check boxes, and `PelvoLia.Button.cButton` for `RefreshBtn`. `InitializeComponent` creates them under those same names. The sizing logic does the same. It checks whether `this.Parent.GetType() == typeof(PelvoLia.Form.cForm)`. If so, it casts the parent to that type twice: once to read `ClientSize.Height` when computing the fixed height, and once to set `MaximizeBox = false`.

The skin controls now live under `SkinDesign.PelvoLia`, so every one of those references fails to resolve. I could add a `using SkinDesign;`, but it would not help. A namespace using directive imports types, not nested namespaces, so `PelvoLia.GroupBox.cGroupBox` would still not bind. A file-level alias named `PelvoLia` is also tempting, but it is a trap. In the Sniffer code, `GridView` is still a `PelvoLia.StringTable2.cStringTable2`, so not everything under the old root moved. An alias would hide or break that. Writing the full `SkinDesign.PelvoLia...` name everywhere is what the Windows Forms designer emits when it regenerates these files. It also keeps the designer files and the hand-written code consistent.

The check in the sizing method needs care. It compares exact runtime types with `==` rather than using `is`. The `typeof` and both casts must all name the same relocated `cForm`. If the `typeof` were left pointing anywhere else, the check would never match. The control would then quietly fall through to the non-form path, with no fixed height and no disabled maximize box. In this codebase it would simply fail to compile, but the three places still have to agree. I am keeping the exact-type comparison as it is. Loosening it to accept subclasses would be a behaviour change and is not part of this move.

Nothing else in the file's logic changes. The height formula stays the same: `cBitscope.HEADER_SPACE` plus the control height, plus the parent's vertical padding, plus the parent's non-client height. The `MinimumSize`/`MaximumSize` clamping and `AutoScroll = false` also stay as they are. So does the creation order in `InitializeComponent`, including the `SuspendLayout` calls.

The same rename has to happen wherever the skin library is used. That includes the Sequences `cOptions` dialog, whose base class becomes the relocated `cForm`, plus its buttons, check boxes and group boxes. In the Sniffer views and options dialog, besides the constructors and field types, the fully qualified `cMediaCheckButton.eMediaState` enum values set on the media buttons need the new prefix too. Other consumers of the library probably need the same treatment. I will search the solution for any remaining `PelvoLia.` references that are not to `StringTable2`. The project references to the skin assembly may also need a look.

Verification is mainly a clean build of every dependent project. Beyond that, one runtime check matters most. Host the Bitscope control directly in a skinned form, then confirm three things: the form's height is pinned to the computed value, `MaximizeBox` is false, and `AutoScroll` is off. Hosting it in a plain container should still leave the parent alone. Opening the affected forms in the designer should show no changes to their layout or text.